In the entry tests, the Attach helper accepts only a PingModule. Because of this, the test that attaches an AttachOnPingModule as Mod_D4 builds its own TAG_ATTACHMODULE by hand, duplicating the helper's port, address and URI values. Any module type should go through the single helper so attach settings stay in one place.

The private Attach helper takes an IEntryModuleAddition server, a PingModule and an id. It fills in a TAG_ATTACHMODULE with port 9001, address 127.0.0.1, the given module id, the name 测试模块 and module.rem, then calls server.AttachModule. The test that makes one module attach another has a first module of type AttachOnPingModule, so the helper cannot take it. That test therefore repeats the whole tag literal with "Mod_D4" and calls AttachModule directly. If someone later changes the port or URI in the helper, this test would quietly drift away from it.

Widening the parameter to IEntryModule is enough, because the helper only forwards the module to AttachModule, which probably takes that interface. That is easier than adding an overload or a second helper. After that, the inline tag is replaced with Attach(server, first, "Mod_D4"). The return value is ignored, just as the old direct call's result was. Calls that pass a PingModule, such as the lambda that attaches Mod_D5, still compile unchanged. The test should behave as before: the first ping of Mod_D4 attaches Mod_D5, and Mod_D5 is pinged in a later round.